The camera-effects component's class name begins with a Cyrillic "с" that looks like a Latin "c". It cannot be typed, searched or matched by its apparent spelling, which confuses anyone working on it. The name should be spelled in plain Latin letters everywhere.

Today `Game` declares `cameraeffects` as type `сamera` and attaches it with `AddComponent<сamera>()` on the "Main Camera" object. In both places, and in the class declaration, the first letter is the Cyrillic character. It looks identical to "camera" but is a different identifier. So a search for "camera" misses it, and anyone who types the name by hand gets a compile error.

I'll rename the class to Latin `camera` instead of choosing a new name like `CameraEffects`. Lowercase fits the project's naming (`menu_int`, `text_in_game`) and keeps the change small. Because C# is case-sensitive, it stays distinct from `UnityEngine.Camera`, which `Game` also uses. Unity expects a MonoBehaviour's file name to match its class name, so the script file moves too. Scene and prefab references probably survive through the meta GUID, but that still needs a look. The menu comment that names the class gets updated as well. I'll also search the project for the Cyrillic code point to catch anything else. A test should confirm that setup builds and that the main camera carries this component with frequency1 5, frequency2 10 and `RotAmim` assigned.